Signing in with the saved settings always goes to one fixed account API address, so the restore program cannot be pointed at another server (for example a test server or a moved endpoint). The address should be configurable, with the current one as the default.

Today this code reads the saved login from settings.db and then posts the login command to an address written straight into the call to Program.start_post. The manual sign-in form now posts to Program.apiurl, which takes App.config's "apiurl" setting and otherwise falls back to the current address. If I leave the hard-coded address here, the two login paths could reach different servers once someone sets the config value. So I replace the literal with Program.apiurl and keep the post body unchanged. I prefer one shared field over a second config lookup at this call site, because the default then lives in a single place.

Nothing else about the reply handling changes. It is still split on '|', and a short reply still throws an index error that the existing catch reports. A test should check two things: with no "apiurl" setting the post goes to the old default, and with the setting present both this path and the manual form use the configured URL.